In the triangle loop that colours vertices by value, the two booleans are named `flag` and `flag2`, so a reader has to work out from the surrounding comments which one means "some corner value is missing" and which means "the triangle is cut off". Give them names that say what they mean, with behaviour left exactly as it is.

The loop walks vertices and values in triples. For each corner, a value above 1e+15 sets `flag`, and a value below -1e+15 sets `flag2` and breaks out of the inner loop. Afterwards, `flag` together with a failing `VerifyValues(vert)` skips the triangle, and `flag2` switches to the branch that assigns the fixed 0.67 coordinate. The comments already explain both sentinels, but the names do not, so every use point forces a reader back to the assignments. I am renaming `flag` to `hasMissingValue` and `flag2` to `isCutOff`. "Cut off" is my reading of what the fixed-coordinate branch means, and it matches the comment's description of that case.

This is a pure rename inside one method. The declaration, both assignments and both reads change together, and the comparisons, the break and the `continue` stay untouched, so behaviour is identical. Both names are local, so nothing outside the method needs updating. No new test is needed: existing rendering tests for the missing and cut-off sentinels should pass unchanged.